The nightly reset is meant to cut each ServerIdentifications AggregationStatus at its first check mark, so "Done✓x" becomes "Done". Statuses still keep the check mark and whatever follows it. Some values may even be cut at an unrelated character. The reset should trim at the real check mark.

The update searches AggregationStatus with CHARINDEX('✓', ...). That literal has no N prefix, so SQL Server treats it as varchar and converts it through the database's code page. The check mark probably has no mapping there and turns into '?'. The search then looks for a question mark instead of the check mark. Real marks are never found, and a status that happens to contain '?' gets cut there. Making both occurrences Unicode literals with N'✓' fixes the match. It also keeps the existing CASE logic, so no separate cleanup pass or client-side trimming is needed.

The CASE guard stays as it is. A missing mark gives CHARINDEX 0 and a mark at position 1 gives 1, so in both cases the value minus one is not greater than zero and the value is left unchanged. The column itself should be nvarchar for the comparison to work, which still needs a look. A test should check that "Done✓x" becomes "Done", a value with '?' but no check mark stays untouched, and a value starting with the mark is unchanged.